When I plant a golden-apple tree by watching an ad in the seed shop, my daily ad-planting allowance never goes down. So ad plantings are effectively unlimited. Planting from an ad should still cost no golden apple, but it should count as one of that day's ad plantings.

Right now the ad callback in SeedShopPanel plants with Plant(2), updates the golden apple text and closes WelfarePanel. It never touches the InteractionData counter for golden-apple ads. The comment says ad plantings are free of apples, and that part is correct. Nothing tracks how many times the player did it, though, so the daily limit that GoldenAppleADCount represents is never enforced from this path.

The fix is to call ReduceGoldenAppleADCount(1) in the same callback, right after planting. That method already clamps at zero, so an extra call cannot make the count negative. The daily reset probably refills it through ResetDaily. Whether the button checks GoldenAppleADCount before showing the ad still needs a look; if it doesn't, the gate belongs there too. A test should pin down that one ad planting lowers the count by exactly one and leaves the golden apple count unchanged.